The block reader's prefix list mixes bare string literals for the command, default-files and print-header sections with named constants for form and menu. This invites typos and drift when prefixes are matched elsewhere. Make all five consistent, with no change in reader behaviour.

The static prefixes array in FrmReader holds "COMMAND", "DEFAULTFILES" and "PRINTHDR" as inline literals, next to FormPrefix and MenuPrefix, which are named constants. If those three strings are also compared elsewhere in the reader, a literal and a comparison can drift apart without anyone noticing. I will refer to all five entries the same way, through named constants. I still need to check whether constants for the first three already exist, or add them with exactly the same text so matching does not change. The array order stays the same.

While here, the ReadLine override stores the dequeued peek in a temporary variable only to return it. I can return peeks.Dequeue() directly. The behaviour stays the same: a line that a peek has buffered comes back first, and otherwise base.ReadLine is used. A reader test should confirm that each of the five block types is still recognised and that a peeked line is returned by the next ReadLine.